A normal run can't be played through end to end in the assembled scene. Nothing gives the UI a game-over panel, so the end of a run has nowhere to appear, and there's no way back to the start menu to play again. The in-game hint boxes are always visible, their texts aren't attached to them, and clicking one neither closes it nor moves on to the next hint. The house and car buttons are also built inside the panels that show them. A run should start, show hints one at a time, end with a game-over screen, and return to the menu for another run.

Right now the scene builder adds the GameHintController and discards the returned component. UIController is created, but nothing sets its gameOver_UI, so when a run ends there is no panel to show. The wiring block already reparents detached texts onto their frames, such as itemPre.txUnlock and the on-hook guide step text. The hint controller needs the same fix: hint_Text, txGoodsMsg, needWait_Text and BBCHintMsg each go onto their boxes. After that, each box starts hidden and gets a click handler that hides it and calls hint.ShowHintText, so the hints come up one after another. Inside the loop I copy the box into a local before closing over it in the lambda, so each handler keeps its own box.

For game over, I create the GameOverUIController hidden and assign its gameObject to ui.gameOver_UI, because UIController holds it as a GameObject and turns it on at the end of a run. Its Ok_Button resets the run with ResetData, hides the panel and brings back the start menu. To get back to the menu I turn it off and then on again rather than calling into it directly, so its OnEnable runs again and refreshes it the same way a fresh entry would. I keep the hint controller in a local variable for the same reason as the others: the deferred wiring lambda needs it.

The payment_DwellingHouse and payment_Car item prefabs currently sit inside their panels. That means each run's buttons would be instantiated under the template itself, so I move the templates into the prefabs holder.

Tests should start a run, click through the hint boxes until none are active, reach game over, press OK, and confirm the menu is showing and a new run starts clean. They should also check that each box's text is its child.